The HTTP helpers (Post, PostBytes, Get, and the usage reporting in AddRecord) read the response body but never close the response or its reader, so connections stay open until garbage collection. In a long-running host like AutoCAD, repeated calls can hold up later requests. Separately, when AddRecord has no uuid it makes a fresh GUID on every call, so records from one process cannot be grouped, and its doc comment no longer matches what it does. Responses should be released after each call, and one stable id should be reused for the whole process.

Every request helper in this class ends the same way. It casts `req.GetResponse()` to `HttpWebResponse`, wraps the response stream in a `StreamReader`, and returns `ReadToEnd()`, or in AddRecord stores it in `recordId`. Neither object is disposed. A response that is never closed keeps its underlying connection checked out. HttpWebRequest allows only a limited number of connections per host, so once enough responses are leaked, later calls to the same server can block until the finalizer happens to run. AddRecord sets `KeepAlive = false`, which helps a little, but it leaks the response in the same way. Because it chains calls through `recordId`, it is the path most likely to be called repeatedly.

The fix I want is to wrap the response and the reader in nested `using` blocks and return from inside them. That is the smallest change that keeps each method's signature and behaviour. Exceptions are unchanged: a `WebException` from `GetResponse` still escapes Post, PostBytes and Get, and it is still caught and logged inside AddRecord. If the `as` cast ever gives null, the call to `GetResponseStream` fails just as it does now, and `using` over a null reference is harmless. I could pull the read-and-close step into one shared private method. But the four call sites are short, and inline blocks keep the change easy to review, so I'll leave them inline. The `recordId` comment moves inside the block unchanged.

The uuid handling is a separate bug in the same method. Inside AddRecord, the parameter `uuid` hides the static field of the same name. So when the parameter is empty, the current code assigns `System.Guid.NewGuid()` to the local only, and every call gets a new id. The doc comment promises a process-wide GUID, and it also claims the parameter is unused, which does not match the body. I'll write to `HttpUtil.uuid` explicitly: create it once if it is empty, then copy it into the local, so every later call reuses it. A caller-supplied uuid still takes priority. I'll rewrite the comment to state the real fallback order: member, config file, the uuid argument, then the shared GUID.

Tests should check three things. Two AddRecord calls with an empty uuid and no member send the same uuid, and an explicit uuid is passed through unchanged. Many sequential Get calls against a local listener finish without stalling on the connection limit. A failing endpoint still makes Get throw while AddRecord only logs.